In the number-line quiz card setup, the local variable `noStar` holds the minimum random roll at which a card gets a star. Its name reads as "no star", the opposite of what it controls, which confuses anyone reading the mode logic. It should be named for what it is, with behaviour unchanged.

For each spot, the code sets an integer to 5 by default, 12 when `config.Mode` is 0, and 0 when the mode is 2. It then compares `UnityEngine.Random.Range(0, 11)` against it with `>=`. If the roll meets it, the card's built-in star is hidden and a star prefab is instantiated. The existing comment spells out what this means: the roll is 0..10, so 12 never passes, 0 always passes, and 5 passes six times in eleven. The value is therefore a threshold that grants a star. The name `noStar` suggests a count or a flag for withholding stars, and that reads backwards next to the comment. Renaming it to `starThreshold` makes the name match the comment.

I'm changing only the name. The values, the `>=` comparison and the mode branches stay the same, so the distribution per mode does not change. Inverting the logic so that the name could stay is tempting, but it would change behaviour for no gain. The variable is local, so no other code is affected. Any test of star frequency per mode should still pass without changes.